The PDF and Excel export buttons misbehave when the user cancels the save dialog: the export still runs and usually ends in an error message. Cancelling should quietly do nothing, and the dialog should show its intended "Olarak Kaydet" title.

Both export handlers call kaydet.ShowDialog() and ignore its result. Then they set kaydet.Title and check kaydet.FileName != null. FileName is an empty string after a cancel, never null, so that check always passes. The export inside the try is then attempted with an empty path, and probably lands in the catch as an error. Because Title is set only after the dialog has closed, the user never sees it. I could switch the check to string.IsNullOrEmpty(FileName), but that still reads a side effect instead of the user's answer and leaves the ordering bug in place. Testing ShowDialog() == DialogResult.OK directly fixes both issues in one step.

This same show-then-test-FileName pattern appears in many other export handlers across the modules, so they all need the same edit. Any comments there that describe the old cancel behaviour should be corrected or dropped. A test should check that cancelling produces no file and no error message, that confirming writes the chosen PDF or xlsx, and that the dialog shows the configured title.